The "SLB New Trade Download" menu item currently opens the ordinary trade download screen, so users get the generic download rather than their ZALVITRO lending trades in the new SLB file format. The item should open the download already restricted to those trades in that format.

Today the menu entry MySLBNEWTRADEDWD calls OpenScreen("frmDownloadTrades"), the same path as a plain trade download. Nothing tells the form it was reached from the SLB menu. So it opens in its default mode, and users have to work out the lending filter and format by hand, if they can at all. frmDownloadTrades has a public flag, mblnIsSLBNEWTRADEFORMAT, that switches it to the SLB new-trade format. The form reads this flag as it sets itself up, so it has to be set before the form first shows.

I'll add an OpenSLBTradeDownload routine to frmMDI, next to the other screen openers. It gets the instance through GetFormFromString, sets the flag, and then calls ShowScreen. I only set the flag when the handle isn't created yet. If the form is already open, setting it would either do nothing or change a screen the user is already using. The menu wiring then switches to this routine. A test should open the menu item and check the form opens with the flag set.